Running a sample with the PDA driver doesn't work. The program's AcqOn/AcqOff lines never reach the detector channel, so PDA_1 collects no data from the demo detector. The CBM20A driver takes data on UV_VIS_1, but nothing covers an LCi series run, where the autosampler has to inject. PDA_1 should record demo data during a sample, and each of these drivers should be covered by a sample-run test.

In the PDA driver, the list handed to PDACMProcess is built by joining _cmProperties with the commands cast to ICMProperty. It keeps only the entries whose PropertyType.Category equals PropertyCategory.Status. That means the process knows the status properties but not the channel commands. So when the program issues AcqOn on PDA_1, the process can't send it on to the detector's method, and no points come in. I'll flip the filter so it keeps everything that is not Status. That puts the commands in front of the process. The comment right below says it throws if no property has key "Ready" or "Status". I still need to check that this lookup doesn't depend on the old filtered list, or the process could fail as soon as it is built.

Once that's done, I'll add a test that runs "runsample 5 PDA_1". It should check that "0.000 PDA.PDA_1.AcqOn" appears, that the SampleEnd broadcast and "Sample done." are logged, and that PDA_1 has more than zero points. The existing CBM20A test already has a points check. Then I'll add an LCiSeries test running "runsample 6 UV_VIS_1". It should check for the autosampler inject response, for "0.100 LCi.UV_VIS_1.AcqOff", and for points on UV_VIS_1. The pump's autopurge lines have to get through the preflight check, and that sample ends at the termination timeout, not at an explicit end.